The wizard pages' page-shown logic can only be reached through subclasses, so other code in the same assembly, such as the wizard host or tests, cannot trigger it directly. That should be possible. The pages also carry unused imports and an inconsistently cased provider name that should be tidied up.

This page overrides PageShownAsync(AccountWizardContext) as plain protected. It is probably being widened to protected internal on the base page class so that code in the same assembly can call it directly. A C# override has to match the accessibility of the base member, so every page override needs to become protected internal at the same time, or the build fails. Making only this one method public or internal is not allowed for an override. Keeping protected in the modifier also means subclasses in other assemblies behave as before. I still need to look for every other override of PageShownAsync in the wizard pages.

While I'm here, I'm dropping the OfficeSuite.Organizer.Common.Utils import, which this file probably no longer uses. Sibling pages drop their own unused imports, and one renames its ServerProviderType.ICloud comparison to Icloud, which suggests the enum member is renamed elsewhere. The method body stays as it is. A test should call PageShownAsync from inside the assembly and check that the page's shown-state behaviour matches what navigating to the page produces.